The methods in PersonnelService that open the hire dialog (openHireDialog, openHireDialogVolunteerView and openHireDialogJobSeekerView) put an explicit HirePersonnelView cast on the result of GameObject.Instantiate. The instantiated object is already typed, so the casts are redundant, draw IDE and analyzer warnings, and make three nearly identical methods noisier to read. Please tidy these spots so the code reads cleanly. The dialog must open, get parented to the Canvas and render its view exactly as before.

In openHireDialog the prefab comes from Resources.Load<HirePersonnelView>, so it is already a HirePersonnelView. Unity's generic Instantiate<T> overload then returns that same type, which makes the (HirePersonnelView) cast a no-op. The volunteer and job-seeker variants instantiate hirePersonnelPrefab. Their casts are redundant only if that field is declared as HirePersonnelView and not as a plain Object or GameObject. I still need to check the field's declaration before dropping those two casts. If the field were untyped, the non-generic overload would be chosen, and without the cast the assignment would no longer compile.

I'll just drop the casts and keep the explicit local type. That keeps the change as small as possible. Switching to var, or pulling the three near-identical bodies into a shared helper, is tempting but goes beyond a warning cleanup. The runtime behaviour doesn't change, because the generic overload returns the same object the cast produced, so the parenting to Canvas, the displayProfileIcon flag and the render calls all stay as they are. No new test is really needed beyond a clean compile. If anything, a manual or play-mode check that each of the three entry points still opens the dialog under the Canvas would confirm nothing shifted.